In the protocol report, the pictures in the "Pictures" section print as the bare stored image. The damage flags that the application draws on a picture when it is shown do not appear in the printed or exported protocol. For a damage report, the reader needs to see where each flag sits on the photo. I want each main picture in the protocol report to print with its flags drawn on it, the same way the application shows it. Detail pictures and the rest of the layout should stay as they are.

The protocol layout puts each picture of the "Pictures" subreport into its DetailBand through R.P("[Image]", 0, 58, 400, 300). That control simply binds to the stored Image property, so the report prints the raw bitmap. The flags are probably kept as separate data on the Picture object and only combined with the image when it is displayed. A plain binding in the layout cannot compose them.

I'll keep the same control, with the same position and size, but pull it into a local variable. Then I can hook its BeforePrint and set picture.Image from ReportUtil.ImageWithFlags, casting the report's current row to PririRa.BO's Picture. Doing it in code is better than trying to express the flag drawing as a binding expression. The layout language can't draw, and ReportUtil already has the drawing logic. One trade-off is that the event handler exists only while this class runs. A layout that is saved out and reloaded on its own will still bind "[Image]" plainly and show no flags. I'll note that in a comment rather than hide it. The detail pictures subreport keeps its plain binding. The cast assumes the current row is always a Picture there, which should hold because the subreport's data member is "Pictures". I should still check that ImageWithFlags copes with a picture that has no flags or no image.

The file needs usings for IxreTro.Module.Win.Reports and PririRa.BO. For the test, I'll generate the protocol report, export it to PDF, pull the image of a picture with flags from its page, and assert that the pixel where the first flag should be drawn differs from the background. That pins down that the flags actually reach the output.